Many call sites in the community views and other modules wrap values in casts that do nothing, such as `(uint)` on a server id. These casts add noise, obscure the real types, and make the code harder to read and maintain. Clean them up without changing behaviour.

In this file, the moment-tips and follow labels build the player name by calling `GetPZoneMomentRoleName(name, (uint)servId)`. The overload takes `uint servId`, and the cast is probably a no-op because the `servId` fields are probably already `uint`. The `PZoneMomentRole` overload in the mode passes `role.servId` the same way, so I'll check those field declarations before dropping the cast. If any field turns out to be signed, removing the cast would break the build or change which overload is chosen, so I keep it there.

The same cleanup applies across other modules, for example the `(float)` on `rebornTime`, the `(long)` on `_timestamp`, and the `(int)` on `buyTimes` and `curGet.pos`. Each one needs the same check that the source type already matches or converts implicitly without changing the arithmetic. The `(float)` on `essence` can go because the divisor is still cast to float, so the division stays floating-point. The test is simple: the code compiles cleanly, and the rendered text is unchanged, for example the same server suffix on names from other servers.